The toolbar commands for the test-types work item (View, Insert, Update, Delete, Copy, Refresh, FillAll, Print, ExportExcel and the aTests relationship entry) are still identified through the group enumeration nested in UICommandDefinition. Other work items, such as the aTests ones and the aTestTypes work-with item, are moving to one shared set of command identifiers. Mixed identifiers make it hard to see which commands are the same action across screens. This item should use the shared identifiers too. Captions, menu paths, shortcut keys and permission strings must stay exactly as they are.

Right now this work item builds its command array with UICommandDefinition.Groups values for the fourth constructor argument: View, Insert, Update, Delete, Copy, Refresh, FillAll, Print and ExportExcel under the Tasks and Export menus, and OpenPopulatedContainer for the aTests entry under Relationships. The two container entries, Export and Relationships, use the other constructor form and carry no group value. Across the other work items the same slot holds either Groups values or StandardShortCutPosition values, so the same action goes by different names depending on which file you open.

The need is consistency. I want every work item to say which command a definition stands for through one set of identifiers, DeklaritCommands. That way a reader, or any code that dispatches on the value, sees a single name per action. The aTests work items and the aTestTypes work-with item get the same treatment, and this file should match them exactly.

Most members map one to one by name: View, Insert, Update, Delete, Copy, FillAll and Print. Three do not. Refresh becomes DeklaritCommands.ReLoad, ExportExcel becomes ExportToExcel, and OpenPopulatedContainer becomes RelatedTable. These are the same mappings the aTests files use, so I follow them rather than inventing a local alias or keeping Groups for the odd ones. Leaving a few entries on the old enumeration would defeat the point. I could also add a conversion helper from Groups to the new identifiers, but that would keep two vocabularies alive and hide the mismatch instead of removing it.

Nothing else in these definitions should move. The command names, the Resources captions, the Site + ".Tasks", ".Export" and ".Relationships" paths, the shortcut keys (Keys.Insert, Keys.Delete, F5, F6, and Keys.P Or Keys.Control for Print) and the permission strings all stay as they are. That includes "aTestTypes.Select;!aTestTypes.Update" for View, the reuse of aTestTypes.Insert for Copy, and aTests.Select gating the aTests relationship. The comment above the array already describes those rules and still holds. I need to check that the constructor overload taking a DeklaritCommands value exists with the same parameter order, so the Nothing shortcut arguments still bind correctly. I also need to check that the Print key expression still converts to the shortcut parameter type.

Beyond this file, the remaining work items that still pass Groups or StandardShortCutPosition values probably need the same conversion. Whatever reads this argument, for example to decide toolbar position or which standard handler runs, has to understand the new values. In particular, ReLoad must still behave as Refresh did and RelatedTable as OpenPopulatedContainer did. I'll look at that consumer before assuming the old behaviour carries over.

A test should build the command array for this work item and assert, entry by entry, the identifier, caption, path, shortcut and permission string. The three renamed mappings matter most, since a slip there would silently wire Refresh, Export to Excel or the aTests link to the wrong action. It should also confirm that F5 still triggers a reload and that the aTests relationship command still opens the related container, gated by aTests.Select.